When entering P, K and Mg results in frmEnterPKResults, a row whose P value is legitimately zero is rejected with "One of the pH values is zero, please check", even when its pH is filled in. Real zero-P results should be accepted and mapped, and only a genuinely zero pH should be refused.

Both validation passes in frmEnterPKResults first check that no value is missing. Each then converts gridResults cell 1 with Convert.ToSingle and aborts when it is zero, and the message it shows speaks of pH. In the grid, column 1 holds the P value and column 4 holds pH, so the check reads the wrong column. Any sample with a real P of zero blocks map building, and a zero pH slips through. The fix is to point both checks at cell 4. I am keeping the message and the missing-value check as they are. I am not adding a P check, because zero is a valid P result.

A test should fill the grid so that one row has P set to "0" and every row has pH "6.0". It should press btnBuildMapsOnly and close any modal dialog with a timer. It should then check that the stored P summary record for the farm has a MinNutrient of 0. That proves the results were accepted, not refused.